The store tutorial step ends one message too early. Its last message never shows, or shows only briefly before the step closes. A later session also skips it. The store step should close only after its final message, "コインでアイテムを買えるぞい", has been displayed, and that message should still show when the game is played again.

In the store branch of the tutorial handler, the code sets BalloonText.text from the current entry and increments TapCount. Only then does it compare TutorialJson["store"].Count - 1 <= TapCount. The comment says the event should end when the index reaches the maximum minus one. Because the check runs against the already-bumped counter, it fires while the second-to-last message is on screen. StoreFilter is switched off and IsStoreEnded is set before the final entry can be shown. I plan to move the increment after the end check, so the comparison uses the index of the message just displayed. This matches what the comment describes. Changing the comparison to Count instead would also work, but it would leave the comment and the code disagreeing.

The test starts from a save where the prologue, item, and exam steps are already ended, so the store step comes up. It plays, waits, and asserts that TutorialCanvas shows "コインでアイテムを買えるぞい". It then plays the same data again and asserts the same message still appears. This checks that the step is not marked ended too soon. The other tutorial branches probably increment TapCount in a similar way and still need a look, but I am keeping this fix to the store step.